The purchase order push tests only use the default field map, so nothing checks how the converter totals the finance header when the source carries its own amount values. A row the price list does not cover can still bring its own amount, and the estimate header may hold a stale tax total of its own. We want a test that proves such a row's amount goes into the bill amount and the bill total, and that the bill tax is computed fresh rather than added onto whatever the source mapped in. This guards the totals on the order users see.

The helper `PushToPurchaseOrder` builds a host, runs `pur_order_price.sql`, applies an optional `change` callback to the host, and pushes `DE_CD_EstimateGoods` into `PUR_PurchaseOrder` through `PurConvert` with a fixed field map. The existing test checks that the first row's `TaxAmount` is 13, that the finance `BillAllAmount` is 226 and that `BillAmount` is 200. That covers only rows priced from the price list. Nothing checks what happens when the source also supplies amount fields, or a header tax value that the converter should not trust.

To cover that, the helper needs a way to extend its map. I will give it an optional second parameter, a dictionary of extra field-map entries, merged into the base map by key before the push. With a merge, a test can add new mappings or override existing ones, and every current caller keeps its behaviour because the parameter defaults to null. I prefer this to a second helper or to copying the map into the test, because the base map is long and would drift. The `change` callback already lets a test alter the schema and data, so the new test uses it to add `FTAXTOTAL` to `T_DE_EstimateGoods` with value 5, and `FAMOUNT` to `T_DE_EstimateGoodsEntry` with value 8 only on entry 23. Entry 23 is probably the row the price list does not cover; I still need to check that against the SQL fixture.

With `FPOOrderFinance.BillTaxAmount` mapped from `FTAXTOTAL` and both `FPOOrderEntry.Amount` and `AllAmount` mapped from `FAMOUNT`, the test should show that the unpriced row's 8 is included: `BillAmount` 208 and `BillAllAmount` 234, each 8 above the priced-only figures. `BillTaxAmount` should be 26, which is 234 minus 208. A value of 31 would mean the converter added its tax onto the mapped 5 instead of starting from zero. Those three assertions are what the test pins down. The mapping is applied to every row, but only entry 23 has a non-null `FAMOUNT`. The other rows get null, and they should keep their priced values, which totals exactly 8 above the priced-only figures confirm.

No production code changes here. If `PurConvert` does not already behave like this, the test will show it, and I will fix the converter before going further. The column additions happen inside the per-test host, so they should not leak into other tests. That assumes `KitchenHost.New()` gives each test a fresh database, which I still need to confirm.